A PlayMaker combo message action gets stuck. When a ComboMessagesCtrl is in the scene, the action adds its message, but the state never finishes. The FSM then sits in that state and never follows its Finished transition. The action should show the message and then finish, the same way it already finishes when no controller exists. That way action trees can move on past combo messages.

Right now ComboMessageAdd.OnEnter looks up a ComboMessagesCtrl with FindObjectOfType. If there isn't one, it logs "No ComboMessagesCtrl in the scene." and finishes. If there is one, it calls AddMessage with message.Value and then returns without calling Finish. The comment even says it does not finish in that case. So any state that uses the action to show a combo message stalls, and its Finished transition never fires. The fix is to call Finish right after AddMessage, so both paths end the state, and to update the comment to match. I keep the early return on the missing-controller path as it is. Finishing right away is fine because the message lives on in the controller after the state exits.

I'm adding a test to ComboTests that covers the normal path. It sets up a SoundFXManager and a message prefab with an Animator, a ComboMessageCtrl and a TextMeshProUGUI child. It also sets up a ComboMessagesCtrl that uses that prefab. Then it adds a "Message" state running ComboMessageAdd with "PERFECT", and a Finished transition to "Done". After two frames the test should find "PERFECT" in the messages' text and see that the FSM's active state is "Done". That checks both that the message appears and that the state finishes.